Resetting the mine cart or the train does not give a clean start. A cart that is reset several times can leave the mine early because waits started before the reset still run. A train reset keeps vans that were queued before it, so their golden wool is still paid out, and the old spawn wait still runs. Separately, the train cars do not line up behind one another as they should. A reset should mean a fresh start, and the cars should be coupled properly. Each behaviour needs a test.

CartController.Reset sets cartState to Resting and calls Initialize, but it leaves running coroutines alone. Each Initialize probably starts another wait at the mine, so several resets in a row leave several waits pending, and the oldest one sends the cart off too soon. The train's Reset zeroes the waypoint fields and stops the train sound. It does not stop its pending spawn and platform waits, and it does not clear deliveryVanRewardList or newsIdList. A van queued before the reset therefore still pays its reward. Stopping all coroutines in both Reset methods, and nulling the two lists in the train's Reset, matches what the comments already say: Initialize rebuilds the vehicle queue, so nothing from the old queue should outlive it. In the train setup loop, each car is placed at the previous part's hingedJoined and then overwritten with its own hinge position. Removing that second assignment is the whole fix.

The tests need to pin each of these down exactly. For the cart, I run 0.9 seconds, assert the cart is still at startPoint, reset, and repeat four times. An old wait firing early would move the cart during one of those steps. The cart must still leave within 3.1 seconds of the last reset, so the test also guards against stopping the mine wait for good. For coupling, I wait until isTrainInScene is true, then check that every part from index 1 stands at the hinge of the part before it.

The train reset test is the subtle one. I queue a 50-wool van, reset, run one second, reset again, then queue a 30-wool van. The balance has to go from 200 to exactly 230. That catches the dropped reward, and it also catches a reward list that was cleared but never rebuilt. After that, the train should come and go once. It should then stay away for a further 14.9 seconds, which shows that no leftover wait from the first resets brings it back early.